When the control module closes its end of the connection, the receive loop does not notice. It only drops the partial length header and goes back to reading. The closed connection should be treated as a failed connection, so the manager reacts to the peer going away instead of continuing as if connected.

In the loop that fills LengthBuffer, a zero-byte Read from CurrentIOStream just breaks out of the inner loop. ReceivedBytes then falls short of LengthBufferLength, and the check after the loop does a `continue`, so the outer loop reads again. On a stream whose peer has closed, Read probably keeps returning zero straight away. The result is a tight spin that never reports the disconnect, and nothing moves toward cleanup or reconnect. Leaving the loop another way, for example with a flag, would mean adding a second exit condition to the outer loop.

I'd rather throw an InvalidOperationException with "Connection closed by peer". That sends a closed peer down whatever path already handles a failing read. I still need to confirm that an enclosing handler catches it and runs the existing failure logic, and does not let it escape the thread. The IsTerminating exit and the short-header `continue` stay as they are. A test should use a stream that returns zero partway through the header and at its very start, and check that failure handling runs and the loop does not keep spinning.